The trigger handler in PlayerController is hard to read because almost every tag branch wraps its body in an extra, pointless pair of braces. Some of these are even mis-indented, such as the BackWall branch. The nesting makes the egg-nest and quote-bug logic look more complicated than it is, and it invites mistakes when someone edits these branches. I want the handler tidied so that each branch has a single, properly indented block. Behaviour must stay exactly the same: same scene loads, same egg and quote handling, same conditions.

In the trigger handler, almost every CompareTag branch opens its if-block and then immediately opens a second anonymous block. This happens for Egg, House, Door, EggNest, QuoteBug, BackWall, DinoMouth, HouseAfter and FinalButton. In C# these inner blocks only add a scope, and nothing inside declares a variable that would clash once the scope goes away. The foreach loop variable i is scoped to its own loop either way. Dropping the inner braces and de-indenting the statements therefore changes nothing at runtime. The BackWall branch is the worst case, because its inner brace sits at the wrong indent and looks like it closes something else.

I considered going further, for example turning the chain of ifs into a switch on the tag or merging the scene-loading branches into a lookup. I'm not doing that here. The branches are independent ifs rather than else-ifs, and a switch would quietly change the evaluation model. Also, EggNest has an extra gotEgg condition that doesn't fit a plain tag switch. A purely mechanical brace cleanup keeps the order and every condition intact. The existing comments stay where they are: the one explaining that the egg drop only works while carried, and the one about Random.Range excluding its upper bound so Quotes needs at least one entry. They are still accurate. The NextLevel branch and the code before the Egg check are left alone. The stray blank line after gotEgg = true and the empty line inside DinoMouth are harmless.

Nothing else should need to change, since no signatures move. To check the result, playing through the scenes should confirm a few things. Touching House, Door, DinoMouth, HouseAfter and FinalButton still loads scenes 1, 2, 3, 4 and 0. The egg drop at EggNest only fires when gotEgg is set, moves Egg to eggNestPos, hides all Quotes and shows bugTalkEgg. QuoteBug hides bugTalkEgg and all quotes, then shows exactly one random quote. BackWall still shows backwallText.